The KeyContainerCertificateSignsByThumbprint test fails intermittently on Mono. Sometimes the certificate added to the store loses its private key, and signing by thumbprint then fails. The test should pass reliably on Mono no matter which RSA key it happens to generate.

Right now the test builds a container name from "SigUtil test " plus tag, creates a CryptoRSA over it, and self-signs a certificate with that key. It then adds the certificate to the My store and signs by thumbprint. On Mono the store backend (btls) drops the certificate's private key when one of the key's values begins with a zero byte, because it encodes that value as non-minimal DER. Whether that happens depends on the random key, so the failure comes and goes.

I can't change how btls encodes keys, so the test should avoid such keys. I'll export the private parameters through GetPrivRSA().ExportParameters(true) and check D, P, Q, DP, DQ and InverseQ. If any of them starts with zero, I make a new key. Each attempt needs a fresh container name, or reopening the same container would return the same key. So the name moves from tag to a new Guid, and the certificate subjects still use tag. The test needs a usings check for Linq and RSAParameters. Old containers that are thrown away may be left behind, and that probably deserves a look for cleanup.